The scroll-limit calculation in the GUI scroll component uses variable names that say "top" for values that are really bottom edges, so a comment has to warn readers about it. There is also a redundant self-import at the top of the file. I'd like it cleaned up so the code reads correctly, without changing behaviour.

The method that computes offsetMax takes the viewport point at y = 0, which is the bottom edge of the camera view, and stores it as topViewport. It then stores anchor.y minus the content height, the content's lowest point, as contentTop. The maths is right: offsetMax is the view bottom minus the content bottom, clamped between 0 and int.MaxValue, so content shorter than the view gives no scrolling. Only the names are wrong, and the comment "despite the variable name" admits it. I'll rename them to viewBottom and contentBottom and drop that clause from the comment. I won't flip the viewport coordinate instead, because that would change behaviour.

The file declares namespace ZalvaTor.Gui.Components and also has a using directive for that same namespace. The directive does nothing, so I'll remove it. Because the renames are local and the arithmetic is identical, nothing else needs to change. The existing example still holds: a view bottom at -5 and a content bottom at -12 gives 7. That example is a sensible regression case for a test, together with the case where short content clamps to 0.